The pop-in animations across the game reset scale to zero by building a fresh zero vector each time: the long-word and quick-word popups, freshly instantiated hex tiles, level buttons, and the tutorial, too-short and level-complete popups. It works, but it reads as noise and the style varies from place to place. I'd like one consistent, idiomatic way of writing the zero-scale reset, with no change in behaviour.

In GamePlayManager, the zero-scale reset is written inline as a new zero vector in three places. Two are the long-word and quick-word popups, which are activated, zeroed, then scaled to 1 over 0.75s with Ease.OutElastic. The third is each freshly instantiated hex tile, whose default scale is then set from scale before the tile pops in. Unity already provides Vector3.zero, and it says the same thing more clearly. The other controllers do the same with Vector2 or Vector3 literals. These are LevelSelectionUI, TutorialController, TooShortController and LevelCompleteController. This is purely a readability and consistency cleanup, and I'll grep the rest of the project for remaining zero-vector literals used as localScale.

I'm keeping each site's vector type as it is rather than converting everything to Vector3. The Vector2 sites go through implicit conversion to Vector3 with z = 0, and Vector2.zero converts the same way, so the outcome is identical either way. Switching them to Vector3.zero would also be fine, but keeping Vector2 keeps the edit minimal. The DOScale tweens, eases, delays and the conditions choosing which popup shows all stay exactly as they are. There is no new logic to test. A quick play-through checking that the popups, tiles and level buttons still grow from nothing is enough.